In the preview window's left-button-up handling, the local variable that holds the current time is misspelled and named as a mouse-down time, although it records a button-up. This misleads anyone reading the double-click logic. I want a clear, accurate name with behaviour left exactly as it is.

When WM_PREVIEW_LBUTTONUP arrives, the handler takes DateTime.Now and compares it against window.m_LastWin32MouseDown. If the gap is shorter than NativeMethods.GetDoubleClickTime(), it treats the event as a double-click. At the end it stores the current time back into that field on every up event. The local is called currentMouseDowm, which is a typo, and "down" is wrong because the value is the time of the button-up. I'll rename it to currentMouseUpTime in all three places: the declaration, the comparison and the final assignment. This is part of a wider naming cleanup, along the lines of the m_Cereal to m_TimecodeSettings rename elsewhere.

The field m_LastWin32MouseDown is also inaccurate, since it holds up times. It is probably used outside this handler, though, so renaming it needs a look at its other uses, and I'm keeping this change local. The logic doesn't change. A check should confirm that two ups within the double-click time still produce one double-click, and that three quick ups still give two, as the comment says.